The XP handling in StartRoundCommandSystem mixes two ways of reaching the same helper: a one-letter local alias `h` for XpLevelHelper.instance in one call, and the full singleton name in the next. The block should read consistently so the XP flow is easier to follow, with no change in behaviour.

When a round starts, the XP block stores XpLevelHelper.instance in a local named `h`. It uses `h` for exactly one call, GetTotalEventsWithLostProgress on the current totalXpEvents, and writes the result back with ReplaceTotalXpEvents. The very next call, GetCurrentIndex, skips the alias and goes through XpLevelHelper.instance directly. So the alias saves nothing and forces a reader to work out that `h` and the singleton are the same object. Dropping the local and calling through XpLevelHelper.instance inline makes both calls look the same.

I could instead use the alias for both calls, but a cryptic single-letter name is the worse half to keep. The other way to make it consistent is a well-named local, and that only adds a line for two uses. Order matters here. The total must be recomputed and replaced before GetCurrentIndex reads totalXpEvents.value, and the comments say the index comes from that recomputed result. The order stays as it is. This is a pure readability change, so existing tests on round-start XP and level index should pass unchanged. No other code refers to `h`.